The abilities shop dialog code is hard to read because of cryptic local names. The tab-setup loop counts with a bare `c` and keeps subtracting one from it. The group-switching and tab persistence methods take a parameter called `g`. The tab save and load code calls its preferences node `prefsForMotion`, which has nothing to do with motion and looks copied from elsewhere. Please rename these so each name says what it holds. Behaviour must not change at all: tab wiring, the hidden third tab, and saving and restoring the last tab under "MagicShopTab"/"Tab" must all work exactly as today. This is part of a wider readability pass.

In the tab-setup loop, `c` starts at 1 and is incremented once per button. Every use writes `c-1`: the button index, the `control.data` string that OnTab parses back, and the check that deactivates tab index 2 when `FeatureUpdateManager.SamuraiAndNinjaClasses` is off. `SetActiveGroup(int g)` saves the tab, assigns `activeGroup`, refreshes visibility and selects ability 0 in the active group. `SaveTab` and `LoadTab` fetch the personal prefs into `node` and the "MagicShopTab" child into `prefsForMotion`, then write or read the int "Tab", with a default of 0 on load.

The problem is naming only. `prefsForMotion` is plainly misleading, and `g` and `c` carry no meaning. I'll rename `c` to `tabNumber`, since it holds a 1-based number. I'll rename `g` to `groupIndex` in both `SetActiveGroup(int)` and the static `SaveTab`. In both save and load I'll rename the pair to `prefs` and `tabNode`.

I considered turning the loop into a zero-based index so the repeated `-1` disappears. Renaming alone is the more conservative choice, because it keeps each expression's value identical. That matters most for the `control.data` string and the index-2 hide check, where an off-by-one would silently break tab routing or expose the Samurai/Ninja tab. `SaveTab` and `SetActiveGroup(int)` are public, so their parameter names are the only visible change. C# callers that pass them positionally are unaffected. A caller that uses the named argument `g:` would break, so I still need to search for those. The overload `SetActiveGroup(AbilitiesGroup)` stays as it is. The preference keys "MagicShopTab" and "Tab" must stay literally unchanged, or saved tabs would stop restoring.

Other files are getting the same treatment in this pass, such as the ControlDialog settings nodes and the friends dialogs. This file only needs local renames. A test should pin down three things. Each tab button's Control raises "OnTab" with data "0", "1", "2"… in order. The tab at index 2 is deactivated exactly when the feature flag is off. After `SetActiveGroup(n)`, `LoadTab()` returns n, and it returns 0 when nothing has been saved.